The test that checks build definitions follow the ranges of the registered plate catalogue seeds its extra rows by splicing literal values, including an empty range, straight into the SQL text. The seed values should be passed as parameters instead. The test should also assert only what its name promises, so it does not fail over unrelated details.

Right now BuildDefinitionsFollowTheRangesOfTheRegisteredCatalogue adds two PlateConfiguration rows to TestCatalogue.PlatesSample with a quoted-literal INSERT: P3 with range 'Edge' and P4 with a blank range, both in FR. The blank '' sits in the SQL where it is easy to miss or misquote, yet it is the key edge case: a blank range must not produce a build definition, so the expected keys stay Classic and Edge. I want to pass the values as named parameters (edgeCode, edge, blankCode, blank, country) in an anonymous object. TestCatalogue probably already accepts a parameter object next to the script, but I still need to check that overload before relying on it. Sharing one @country for both rows keeps the values from drifting apart.

The test also asserts that GetKeyProperties()["Edge"] maps to typeof(PlateConfiguration). That tests a lookup shape, not whether definitions follow the catalogue's ranges, so I am dropping it. The checks that stay are the key property name Range, the ordered keys Classic and Edge, GetBuildDefinition("Edge") returning the second definition, and the per-definition check against plate P1.